The character selection menu's script has a few hard-to-read names. The private flag that records whether the player left via the back button is named `_ISbACK`. The hover enter and exit handlers take a parameter called `obj`, even though it is an index into the small avatar list. These names slow down anyone reading or changing the selection flow. I want them renamed to follow the usual C# private-field and parameter conventions and to describe what they hold. Behavior must stay exactly the same: purchase/select, back, and the end-of-hide result reported to the main manager.

Right now the class keeps a private bool `_ISbACK`. `OnClickPurchase` sets it to false when the current character is already purchased, and `OnBackClick` sets it to true. `OnEndHideAnimation` then reads it to choose between reporting `_selectedChracterNumber` and reporting -1 to `MainManager.Instance.SelectCharacterResult`. The casing is odd and hides the meaning. The flag simply means "the player is backing out," so `_isBack` says that and matches camelCase with an underscore prefix. `UI_Menu_SelectCharacter_OnEnter` and `UI_Menu_SelectCharacter_OnExit` take an int named `obj` and use it only to index `SmallAvatars`. Calling it `index` makes that use plain.

This is a rename only, so no logic moves. The field is private, so every reference sits in this class: the declaration, the two writes and the one read in `OnEndHideAnimation`. I also want to rename `_selectedChracterNumber`, because of its misspelling, and the stray `Debug.Log("AWD")`. I'll leave both alone for now to keep this small and easy to verify. The handler parameter names don't affect how they are subscribed as delegates, so changing them can't break any event wiring. Unity serializes only public or attributed fields, and this private bool has no attribute here, so inspector data probably isn't affected. It is still worth a quick check that no animation event or reflection lookup uses the old names as strings. `OnEndHideAnimation` is likely called from an animation event by method name, and that name stays the same.

For testing there's nothing new to pin down, only regressions to check. Pressing back and letting the hide animation finish should still report -1. Picking a purchased character should still report its Id. Hovering a small avatar should still activate a big avatar, and leaving it should deactivate and clear that avatar.